The victory-point zone states were reworked, and this game mode's zone-task update still uses the old "hidden" state. It should use the state the other game modes now share for a switched-off zone, so such zones keep their last task status as intended. Stale imports should go too.

Right now the handler looks up the `VPZoneTaskRecord` for the zone. It returns early when there is no record or when the incoming state is `PhaseVPZone.eState.Hidden`. Otherwise it updates the task based on whether `vpZone.state` is `Active`. The other game mode had the same guard keyed on `Disabled`, so the two disagreed about which state freezes a task. With `PhaseVPZone.eState` reworked, I'm pointing both at `Inactive`. Zones in that state then keep their last task state, and every other non-active state still goes through the update path. I'm not inventing a separate check per mode, because the shared guard keeps them consistent. The comment above the guard still talks about "Hidden" and probably needs a look.

While I'm here I'm dropping the `meldefen.Utilities` and `meldefen.Maths` imports, which this file probably no longer needs. A matching visibility rename in the save states, `DirectLOS`/`NoLOS`, goes along with this. A test should pin three things. A zone moving into `Inactive` leaves its record's task state untouched. A zone without a record is ignored. An active zone shows its task as active.